When an enemy or zombie dies, or an attacking animal hits the player, the sound and the health loss are silently skipped if the sound or UI manager is missing. This hides broken scene setup. These calls should always run, so a missing manager shows up as an error instead of a quietly skipped effect or hit.

Right now EnemyAI's death path checks `SoundManager.Instance` before calling `AnimalSound(mEnemyType)`. Its hit handler checks `UIHandler.Instance` alongside the `InGame` state before `decreaseHealthOnAnimalHit()`. ZombieController does the same around `PlayZombieEffect()` and its trigger hit. Unity's bool conversion treats a missing or destroyed manager as false, so a bad setup just means no sound and no damage, with nothing logged. I'd rather the managers be treated as required in gameplay scenes and drop the guards in both classes together. Adding a warning log instead would still let the game run with broken damage.

The `InGame` state check stays, since that is real game logic and not a null guard. The trade-off is that any scene without these managers, such as a stripped-down test scene, will now throw on enemy death or contact. Those scenes probably need a look. A test should confirm that death plays the matching sound and that a hit while `InGame` lowers health once. It should also confirm that a hit outside `InGame` does nothing.